Tools > Users and Admins misbehaves when a user's privilege flags are empty (null) in the database, as can happen for rows added without every privilege set. The form passes those nulls straight into the grid's check box cells, so the privileges do not show as plain unticked boxes. Any privilege with no stored value should show as unticked, so that opening the form and saving it again gives a clean, predictable result.

When the form loads users, it walks the recordset and adds one grid row per distinct FutureUser. It copies the Administrator, Approver, Endorser, SubmitWells, SubmitNodes, SubmitModifications and Calculate fields' Value straight into the matching check box columns. When a field holds DBNull, the cell gets DBNull instead of a Boolean. That probably shows as an indeterminate or odd state and may trip later code that reads the cells as Boolean when saving. Rows created by adding alice and bob with only two ticks each are a likely source of such nulls.

I'll pass each of the seven values through RemoveDBNullsFromBoolean with a default of False. That keeps each assignment a single line, and a missing privilege reads as not granted. I would rather not normalise in the SQL with something like IIF or COALESCE, because the query may run against several database engines and the helper keeps it engine-neutral. I still need to check that RemoveDBNullsFromBoolean turns the stored integers, such as -1 for true, into a proper Boolean rather than passing them through. The read-back expectations depend on that. The user-name and prevUser handling stays as it is.

A test should set privileges through the form on a fresh .ftrs database, press OK, and check the stored value, for example Approver as -1. It should then reopen the form and check that each user's FormattedValue array matches exactly what was ticked, with every unset column reading False. Separately, Mono runs cannot open OleDb sources, and runs on Unix cannot open SQL Server sources. Those attempts should fail cleanly rather than end the program, so the test harness can also cover sources that can't be opened.